Several Unity scripts have accumulated noise: redundant casts after Instantiate, pointless parentheses, double semicolons, and temporary variables that are assigned and never meaningfully used. Clean these up across the scripts, including SDKInteractive, without changing any gameplay or UI behaviour, so the code is easier to read and maintain.

In SDKInteractive the coin exchange path builds resCount from a needlessly parenthesised num. ShowTipsAnim copies its parameter into a local alias gras before passing it to GetResAnim.Init, and casts the result of Instantiate(tipsAnimPre) with "as GameObject". The alias adds nothing, since it refers to the same object. The cast is probably redundant too, because the generic Instantiate overload returns the same type as its argument. That holds only if tipsAnimPre is declared as a GameObject, which I still need to check.

This is a pure readability pass, so I am keeping the tip behaviour the same. Each call still creates a new instance, parents it to this transform, and sets localPosition to (0, 200, 0) and the scale to one. The same cleanup applies elsewhere: casts on LockPanel's sys1 to sys3, unused string locals, double semicolons in RestartCanvas, and scale save/restore pairs in GameManager. Dropping those pairs is only correct if assigning dotTransform leaves localScale unchanged, so I should confirm DotPosition does not touch it. For tests, a compile check plus a smoke run that shows the exchange tip and the fill progress is enough.